When the player stands on a building tile, the bandit's shoot state hands off to roaming, but the rest of its entry logic still runs afterwards. Once the state has switched, the shoot setup should stop, so the bandit does not go on acting as if it were still shooting.

On entry, BanditShoot fixes shootDirection from Context.GetTileDirectionOnSameLane. It then checks whether the player's tile is a BUILDING and, if so, calls ChangeState(new BanditRoam()). Execution then falls through. The alignment step can still snap Context.transform.position to the tile centre, and anything later in the entry code also runs on a state that has already been replaced. ChangeState probably swaps the state and calls the new state's entry right away. If so, the stale shoot setup runs after the roam state's setup and can overwrite position or other context data it just set.

An early return right after ChangeState is the smallest fix, and it matches a guard-clause style. Wrapping the rest in an else would nest the whole body for no gain. A test should put the player on a BUILDING tile, enter the shoot state, and check that the bandit ends in BanditRoam with no alignment snap and no shooting side effects.